When a rotation or scale motion runs on a model without the RS matrix, the model spins and grows out of control. The motion callbacks report absolute values, but each report is stacked on top of the current state, so every frame compounds. Also, resetting rotation and scale leaves the model at zero scale, which makes it vanish. Rotation should follow the reported values exactly, scale should track the motion relative to its start, and a reset should restore normal size.

Today, when UseRSMatrix is false, the rotation callback adds fX, fY and fZ to Rotation on every call. The comment claims the reported values are increments, but they are absolute positions, so the angle snowballs each frame. The scale callback has the same fault in another form. It correctly works out the change as the reported value minus m_ScaleMotion.GetStartPos(), then adds that change to the current Scale, so the offset builds up across frames. ResetRS resets mRSMatrix to identity and clears rotation, but sets mScale to (0,0,0). A zero scale collapses the model, so "reset" really means "make it invisible".

For rotation, the fix is to assign the reported values directly. For scale, I keep the existing change-from-start calculation and add it to the start position instead of the current scale. That equals the reported value, but it keeps the start-relative model the comment describes, in case the start and the base scale differ later. I could turn the deltas into per-frame differences, but then I would need to store the previous value, which is more state for no gain. ResetRS should set scale to one. All three comments need updating so they no longer describe the old additive behaviour. A test should drive each motion through several callbacks and check that Rotation equals the last reported value, that Scale equals the start plus the current offset with no build-up, and that ResetRS leaves the scale at (1,1,1).